In the two routines that fill the piece and section combo boxes, the local variable holding the query result is named as if it were a DataSet, but it is a DataTable. Anyone reading or changing these routines may be misled into expecting dataset operations, such as a table collection, that do not exist on it. Please give the variable a name that matches its type in both places. The combos must behave exactly as they do now: same rows, same sort, same primary key, and the same blank first entry in the section combo.

Today PopulatePiece and PopulateSection each create a local DataTable called objDs. PopulatePiece picks one of several SELECT strings, fills the table with dml.GetDataTable passing it by ref, sorts the default view on the first column, sets ID as the primary key and binds the table to CmbPiece. PopulateSection fills the same kind of local through a new SectionDML, inserts a row with empty values at index 0 so the combo can show no section, sorts the default view on the bracketed first column name ascending, sets ID as the key and binds the table to CmbSection. Everything works; the only problem is the name. The "Ds" suffix reads as DataSet, which is wrong here.

I considered making the type match the name instead, switching to a DataSet and binding one of its tables. The code argues against that. Both fill calls are named GetDataTable and take the variable by ref, so they probably expect a DataTable exactly, and everything after the fill uses members that DataTable exposes directly: Columns, Rows, NewRow, DefaultView and PrimaryKey. Changing the type would ripple into those calls for no gain. Renaming the local to objDt keeps the code as it is and makes the name honest.

Because the variable is local to each method, nothing outside these two methods can refer to it. Inside each method, though, I need to rename every use: the declaration, the ref argument, the row creation and insertion in PopulateSection, the sort, the primary key and the DataSource assignment. Each method continues past the part I am touching, into its later combo setup and its catch block, so I still need to check those for stray references to objDs. The compiler will flag any I miss. The SQL strings, the column captions, the autocomplete settings and the catch handling stay as they are.

There is no new behavior to test. The build has to succeed. A quick check that CmbPiece and CmbSection show the same rows and sort order as before, with the empty entry still first in CmbSection, is enough to confirm that the rename changed nothing at run time.